The tree loaders no longer agree on what the "sort by number" order is called. Depending on the file it is Default, Num, Sortnum, Sort, CalcFirst or Code, so the sources do not build against one tree sort type. The sort button also has its own sort enum, separate from the one the tree loaders take. I want one member name, Number, used everywhere, next to Alphabet. The button's choice should pass through to every tree unchanged. This matters because the project has to compile, and every tree should sort the same way when the user clicks the sort button.

In this configuration tree file, the sort string is built in two places from param.sort. The DataTable Select path sets _sort to "sortnum, objref, nodename" for TreeSortOrder.Default and to "nodename, objref" for Alphabet. The list path does the same with OrderBy/ThenBy on sortnum, objref, nodename or nodename, objref. Neither switch has a default branch, so any other value leaves the rows in table order. That is correct, but the member is called Default here. In other loaders the same meaning is called Num, Sortnum, Sort, CalcFirst or Code. These could all be members of one enum with one meaning, but I am settling on Number.

The cause is drift. Each tree grew its own name for "sortnum first", and the sort button exposes Common.TreeSortOrder, a different type from the TreeSortOrder the loaders read. I could merge the two enums. But the designer files already set sortBtn.SortOrder, and the button probably has other users. So I keep the button's enum and qualify it as Common.TreeSortOrder.Number in the designers. At the points where the tree reads the button, I add a small TreeControl.ToTreeSort that maps one enum to the other by member name. A name-based mapping only works if the names match, which is one more reason to rename everything to Number and not keep per-file synonyms. The mapping uses Enum.Parse, so a button value with no member of the same name in the tree enum would throw. Both enums need to keep Number and Alphabet in step.

In this file, the only other edit is dropping the Controls. qualifier from ConfTreeNode. I do this in the casts of parentNode, in the new node creation, and in DeleteEmptyNode and its caller. I expect the type to resolve without the prefix from the ARM namespace, but that still needs a check against where ConfTreeNode is actually declared. I am also removing using directives that no longer resolve or are no longer needed in the neighbouring files. Any of those that something still depends on would show up at build time.

The other loaders get the same rename. That covers the request-tree ORDER BY, the transport and maket orderings by id or sortnum, and the fider list that used CalcFirst. Each branch keeps the column list it already had. nextParamSort in the tree control now toggles between Number and Alphabet instead of Code and Alphabet. The form that sets Tree.Param.sort from sortBtn has to go through ToTreeSort as well. I should also search for any remaining references to the old member names in files I haven't touched yet.

A test should pin down that Number produces "sortnum, objref, nodename" and Alphabet produces "nodename, objref" on both the Select path and the list path here. Any other value should leave the order untouched. ToTreeSort should map Common.TreeSortOrder.Number and Alphabet to the tree members of the same name. Repeated reads of nextParamSort should alternate between Number and Alphabet. Read-only inheritance and empty-node pruning should work as before, now that ConfTreeNode is referenced without the prefix.